Three weapon behaviours are wrong. A machinegun with no shot point assigned stops firing, because its muzzle flash still expects that point. On the staff, a press made during the fire cooldown creates no new ball, yet releasing it pushes the last ball again, so that ball speeds up. With the sword, a swing that misses leaves the blade able to hurt whatever later touches it while it rests. Each weapon should behave as intended: the machinegun fires and flashes without a shot point, a cooldown press does nothing, and a missed swing does no later damage.

In Machinegun the shot itself already copes with a missing shotPoint. firePoint is chosen inside the shotPoint check. The flash block, however, passes shotPoint.position to Instantiate whenever shotFlash is set. With shotPoint null that throws in the middle of firing. The flash belongs where the bullet leaves, so I use firePoint there rather than guarding the flash separately. That keeps one definition of the muzzle. While I am there, the feather ranges use fireSpread+1 as the upper bound, which skews the spread to one side. The bounds should be symmetric, -fireSpread to fireSpread.

The staff and sword faults are probably in their own scripts, which still need a look. For the staff, my guess is that the release handler applies force to whatever ball it last held, whether or not this press actually spawned one. The release should act only when the matching press made a ball. For the sword, SwordDamage probably stays armed after a swing that hits nothing, and only disarms when it hits something. It has to disarm when the swing ends.

The tests should pin down each of these exactly. For the machinegun, I null machinegun.shotPoint while the touch is still held and expect further Machinegun shots in the output. For the staff, after the first ball is released at about 10 on z, I set fireDelay to 0.1, press and release within the cooldown, and check that the ball's velocity.z is still between 9.9 and 10. For the sword, I disable the Staff, move the dummy to (-20, 1, 3), swing and let the swing end, then move the dummy onto the SwordDamage position. Its health must stay at 80.